When the cursed dock dungeon is cleared and a reward entry's item ID is missing from the item list, the reward screen goes wrong. Later reward cards can show the wrong item, and the name/frame setup can crash on the missing item. Each card should match its pick entry, and an unknown item should simply show without a name or grade frame instead of breaking the screen.

Right now, while building the `items` list from the clear event's pick entries, any entry whose ID can't be found in `Config.instance.ItemList` is skipped. The existing comment already admits this means list indexes may no longer line up with `pickEntries`. Code that indexes `items` in parallel with `pickEntries` then reads the wrong item, or runs past the end, once one entry is dropped. Separately, the reward card loop looks up `rewardItem` with `ItemList.Find` and uses `rewardItem.Name` and `rewardItem.Grade` directly, which throws a null reference for an unknown ID.

I'll keep a null slot in `items` for every unresolved entry so the positions stay aligned. Rebuilding the matching elsewhere by item ID would be more work and still risk drift. Keeping nulls means everything that reads from `items` must tolerate null. The reward card code looks up its own `rewardItem` rather than reading from `items`, but it also has to tolerate null, so there I'll guard the name and grade-frame assignment behind a null check. The item sprite load and `OffImageItemOption` still run. Other consumers of `items` probably also need a look for null handling. A test should clear with a pick list where a middle entry has an unknown ID. It should check that the later cards still show their own items and that building the reward UI doesn't throw.